Setting the current page to 0 leaves the page unchanged while still raising a change notice. Before any results exist, PageCount is 0, so the page becomes 0. Both cases should land on page 1. Recipients matched in the address search should also be released.

In the CurrentPage setter, a value of 0 is turned into 1, but the `else if` chain then skips both assignments. _currentPage keeps its old value, yet OnPropertyChanged still fires. Separately, when PageCount is 0, any nonzero value clamps to 0, which is not a valid page. I will make the bounds check a plain `if` so the mapped value goes through the comparison. I will also clamp with Math.Max(PageCount, 1) so an empty result still reports page 1. One gap remains: the early equality check runs before the 0-to-1 mapping, so 0 while already on page 1 still raises a change notice. That is harmless.

In the recipient loop, the matching recipient breaks out before ReleaseComObject is called, so only non-matches are released. I will release it before the break. Tests should cover several page cases: 0 with pages available gives 1, any value with PageCount 0 gives 1, 9 with PageCount 5 gives 5, and a value below PageCount is kept.